Guild flags of other families can't be fought yet. Tapping an attackable enemy flag should start a fight between the player's strongest available hero and the hero guarding that flag. As in family boss fights, the fight must not alter the player's own hero.

Right now only the family boss starter turns a bag index into a fighting agent. It clones the owned HeroStats, carries over lmsks (which Clone apparently doesn't copy), sets bagIndex, and calls AddAgent as a player. The new flag fight starter needs exactly the same sequence. Copying those five lines again risks one copy forgetting lmsks or bagIndex later. So I'm moving them into a protected AddPlayerHero(index) on BaseFIGHTStarter that returns the Agent, and pointing the boss starter's loop at it. The "copy so the player's hero is untouched" explanation moves into the new method's doc comment.

The flag starter adds one hero this way. Its guard is a bare HeroStats with only an id, so it gets random stats. The flag's Interact picks the hero and opens the window. A test should check that the fight leaves the owned hero unchanged, and that the copy keeps lmsks and the right bagIndex.